The Rename Frames dialog fails to open when the frames directory has no subfolder "0", because it throws on the missing folder. It should open anyway with an empty file list, so the user can pick another source folder instead of being blocked.

In the RenameFrames constructor, the dialog builds `_sourcePath` from `_framesPath` and `_sourceSubDir` and calls `Directory.GetFiles` on it with no check. If subfolder 0 is absent, that call throws and the dialog never appears. The comments there even state the assumption that the folder must exist and be non-empty. Yet the dialog already has `numericUpDownSubDir` for choosing another source folder, so that assumption does more harm than good. I'll guard the call with `Directory.Exists` and fall back to an empty array. `Array.Sort` and `_fileListSLen` then simply see zero entries. I'll also rewrite the stale comments.

I still need to look at code that indexes into `_fileListS` or assumes `_fileListSLen > 0`, such as previews and the first frame display, to make sure it copes with an empty list. In the existing test, after the rename checks, I'll delete folder 0 and open the dialog again. The test pins down that construction succeeds and that `_fileListSLen` is 0.